The menu controllers' loading base class no longer builds: `AssertLoaded` still checks the old load states, and its `Load` declaration clashes with the one in its parent. Controllers should compile again, reload when asked to go online, and never start a second load while one is running.

`AssertLoaded` returns early when `LoadState` is `Loaded` and the call is not online, and it also returns early when the state is `Busy`. After that it takes `lockObject`. The `LoadState` values it uses appear to have been replaced: "loaded" is now split by source, and "busy" is now called `Loading`. So I compare against `LoadedOnline` and `Loading`. That means only an online load counts as loaded for a plain call. A state reached offline, which probably exists, will now lead to another attempt, and I think that is the intent. An online call still reloads either way, and a call made while loading still returns.

`Load(bool online)` is declared `abstract`, but its parent probably declares it too, so I make it `abstract override`. That keeps subclasses forced to implement it without hiding the parent's member. I should check that the parent's signature really matches.

Tests should cover these cases:
- After an online load, a plain call does not call `Load` again.
- An online call reloads even when already loaded.
- A call made during `Loading` returns without starting a second load.